The conversion queue's failure handling and the log window are barely covered by tests. When ffmpeg rejects a file, its row should be coloured as failed, the queue should move on to the next file, and the ffmpeg error should end up in the log. The log viewer's menu actions should show current log text and the expected dialog. Repainting the file list should never change the selected encoding profile. Without tests, any of these can break unnoticed.

The existing conversion test only covers the happy path. It converts, checks every ColorProgressBar reaches 100, opens the log with btn_showlog and looks for "conv2.avi". I want to extend it. I append text to AppState.InfoText, click MenuItem09 and expect the FFmpegLog text box to end with that text, which probably means a refresh. Clicking MenuItem13 should raise exactly one dialog whose message is StringTable entry 880255872. I take that entry as is and don't interpret it. For failure I add a new test. It picks profile 1, opens its options and sets VideoCodecBox to "nosuchcodec", then drops two one-second clips and converts. It asserts three things. form.hilo.fichero ends on the second file, so one failure doesn't stop the queue. Every bar has PbColor of Color.FromArgb(120, 255, 0, 0). AppState.InfoText contains the bad codec name, so ffmpeg's stderr is kept. I still need to check that the Convert helper waits for the worker to finish and not just the first failure.

I also suspect the owner-drawn list reads profile data while drawing each row and could overwrite the global EncodingProfile. So the profile test draws rows 0 through 16 with DrawRow. Afterwards it checks that VideoCodec is still "mpeg4" and VideoBitrate is still 1200, before moving on to the next profile index.